When a batch is opened, documents and folders show fallback names rather than names built from the project's display-text templates. Documents should be named from their class's template and folders from the level template, so operators see meaningful names such as the invoice number and supplier. Verification batches should also carry the operator permissions and the rejection notes from the settings.

Today GetBatch initializes the doc class list and stores the batch in the session, but it never copies the project's display-text templates onto the batch. So a document with no name of its own falls back to its position and class, which is what the split test asserts now with "2: " plus the class name. The comment on DisplayTextTemplatesPerClass also says the key is a class id, but the lookup goes by class name. I'll copy both template lists from project.CscProject, correct that comment, and name every folder and document once the batch is in the session. Documents probably read the current batch from the session, so the naming has to happen after the session is set.

The consequence is that a freshly split document gets named from its class template while all its fields are still empty. The test should expect "Invoice  from ", with the double space and the trailing space, and not the old fallback. I won't hide empty placeholders. The template is applied exactly as written. New tests should pin down that a document named by a template shows the filled-in name, that a document whose class has no template keeps its own name, and that the envelope folder gets its name from the folder-level template. A separate test should check that the verification batch copies the permission flags and the rejection notes from Settings.